Posters never appear when the app runs outside Windows, for example under Mono on Linux or macOS, or in a test harness on those systems. The film and series tiles, the hover/leave redraw, and the detail views all build poster paths with a backslash. Posters should load from the filmResim and diziResim folders on every platform.

Every PictureBox.ImageLocation for a poster is built by joining a folder name and the IMDb id with a backslash, as in @"filmResim\" + id + ".jpg". This covers the grid tiles, the mouse-leave reset that reloads the clean image after dinamikUstune draws its overlay, and pic_Sergile and filmsergile in the other form. On Windows the backslash works as a separator. Elsewhere it is an ordinary filename character, so the lookup asks for a file literally named "filmResim\tt….jpg" in the current directory and finds nothing. The new library tests write posters into filmResim/ and diziResim/ and then read pixels from tile.Image, so they fail there.

The smallest fix is to use a forward slash. Windows accepts it too, so behaviour there does not change. Path.Combine would also work, but it adds noise for no gain. I need to update every poster literal: the grid tiles, the film and series branches of the reset, and filmsergile and the detail and series views in the other form. The tests should check that a tile's image actually loads, and that the mouse-leave reload restores the original brightness, which in turn requires the test workspace to create both poster folders.